When I add, delete or reorder nodes in a group, the links between them go stale. A new node is not connected to its neighbours, and deleting or moving one leaves gaps or links in the wrong order. The group's nodes should always form a chain, each fed from the one before it, so the diagram and the saved data match the order the user sees.

Right now the insert, delete and move methods only change the group's Nodes list and then call Data().Owner.Changed(). Delete also strips the removed node from every node's Inconnects via Owner.AllNodes(). None of them rebuilds the links that follow from the new order. A node inserted after another gets no inconnect, and its successor still points at the old predecessor. Moving a node swaps positions in the list but leaves every Inconnects list as it was.

Patching each case by hand would mean splicing links at the insert point, bridging over a deleted node and fixing up three nodes on a move. That is easy to get wrong. I'd rather have one private step that walks the list, clears each node's Inconnects, and links node i to node i-1. The first node ends up with none. Then it calls Owner.Changed() once, and all three operations end with it. One thing I still need to check: clearing wipes any inconnect a group node has from outside the group. Delete keeps its AllNodes cleanup for links held by other nodes. Tests should add, delete and move nodes through the UI, then check that the diagram's links follow the list order, including at the first and last positions.